When a second scene request arrives while the current scene is still unloading, the loader does not treat it as pending. It starts another load immediately, so the same scene can be unloaded twice. Requests made during the unload should wait their turn, and only the latest one should be kept.

In LoadSceneAsync, the method logs "Unloading." and then awaits UnloadSceneInternalAsync on _ActiveHandle. Only after that finishes and _ActiveHandle is nulled does it set _Loading to true. The doc comment says the same thing: a request made during the unload sees _Loading as false and starts a second load right away. That second load probably reads the same _ActiveHandle that is still being unloaded, so the unload runs twice. The fix is to set _Loading = true at the very start of the method, before the unload, and to update the summary to say such requests are kept as pending.

I need to check that whatever clears _Loading still covers the whole method, including the KeyNotFoundException path from _Scenes[scene], so a failed lookup does not leave the flag stuck. The same-id reload behaviour stays as it is. A test should issue two LoadScene(Menu) calls from Gameplay and then assert that "Loader::Unloading.. Handle:[Gameplay]" is logged only once and that Menu ends up as the active scene. I should also pin down that only the latest of several requests made while loading is kept.